When a supervisor opens an employee's timesheet and uses Approve all, the days the employee has already submitted are skipped. Only days still at status 0 are picked up. Approve all should also take submitted days, so a supervisor can approve a submitted timesheet in one step.

The view model builds the list of time sequences for Approve all by looping over TimesheetList. It keeps only details whose nDailyTSApprovalStatus equals 0. A day the employee has submitted probably has status 1, so it never reaches strTimeSeqs, and the supervisor cannot approve it in bulk. I will widen the check to status 1 or below. Statuses above 1, such as 2 for approved, stay excluded, so already-approved days are not sent again. I do not know what any other status codes mean, and I should confirm nothing else depends on the old strict check.

The test runs as super with iApproveType set to 2. It opens "Doe, Cy", taps Select, then Approve all, and expects the prompt "Approving 2 Records ?". It answers Yes and waits until timesheetdetails row iTimeSeq 1010 has nDailyTSApprovalStatus 2. This pins down both the count of records picked up and the result on a submitted day.